The message center form still carries leftover, misleading names. The loop counter in the save routine is called `Countx`. The form's load handler is called `ILoveYou_Load`, and the message text box's change handler is still named after a default `richTextBox1`. The message model exposes a misspelled `WedddingId` property. Similar typos and placeholder names appear elsewhere, such as `IdGuetGroup`, `WeDe`, `comboBox2` and `checkBox2` handlers, and a `cmbGroup` that actually holds users. I want these renamed to names that say what they are, with no change in behaviour, so the code is easier to read and search.

In the message center, the save routine walks `treeView1.Nodes` and keeps a running index, `Countx`. It uses that index to pick the matching entry in `Messages`. For each node it builds one of three SQL statements: an INSERT for a message, an INSERT for a new note followed by a re-read via `LAST_INSERT_ID()`, or an UPDATE for an edited note after a conflict check on `createdate`. The counter is only an index into `Messages`. The stray "x" tells a reader nothing, so I'll call it `count` and leave every use of it exactly as it is. That covers the declaration, the increment at the end of the inner loop, and every `Messages[...]` access in between.

The form's load handler is `ILoveYou_Load`, which has nothing to do with what the form is. The form's text is "Messagecenter" and it already has `MessageCenter_FormClosing`, so `MessageCenter_Load` fits the existing pattern. Likewise `richTextBox1_TextChanged` is wired to `txtMessage`, so it becomes `txtMessage_TextChanged`. Both handlers are hooked up in the designer code. Renaming the method alone would break the `EventHandler` construction, so the `this.Load +=` and `this.txtMessage.TextChanged +=` lines in the designer file have to be updated together with it. The handler bodies stay untouched.

The UPDATE statement reads `Messages[count].WedddingId`. That property lives on the `Message` class, where the constructor assigns it from `row["id_wedding"]` and the property wraps `m_id_wedding`. I'll rename the property to `WeddingId` in the class and at this call site. I don't know offhand whether anything else references `WedddingId`, so I need to search the project for it before I'm done, or the build will break. The same caution applies to the other renames I'm bundling. `GuestGroup.Guest.IdGuetGroup` becomes `IdGuestGroup`, along with its backing field, the constructor assignment and the dictionary lookups that group guests. The wizard's `WeDe` field becomes `WeddingDetails`, including the exception text "already exist". The two generic handlers become `cmbBed_SelectedIndexChanged` and `chkHasBeds_CheckedChanged`. In the permissions editor, `cmbGroup` becomes `cmbUser` and `OldUserId` becomes `OldUserIndex`, because the combo holds user names and the variable is compared as an index.

I'm choosing a plain rename over anything more ambitious, such as rewriting the string-built SQL or replacing the parallel index with a lookup keyed on the node. The task is readability, and mixing in behaviour changes would make review harder and raise the risk of regressions. The SQL text, formats and flow must come out identical.

The main edge case is reflection or string-based binding. If any of these property names were used through data binding or a column mapping by name, a rename could silently break it. I should probably check for string usages of `WedddingId` and `IdGuetGroup`. Designer-wired handlers are the other risk: the cmbBed, chkHasBeds and cmbUser designer files need their event hookups, and the control field itself in cmbUser's case, renamed to match. A missed one shows up as a compile error, which is at least loud.

For verification, the build passing is the main signal. Beyond that, a quick manual check should confirm that the message center still loads in "Notes" mode, that editing the text enables `btnSave`, and that saving a new note and editing an existing one still writes the same rows. The wedding id in the UPDATE should still come from the message's own wedding id.